Several test classes each carry their own copy of "make a unique test username" and "read the code mailed to an address from the App_Data mail folder". The copies have drifted in name format and in how they match mails. The tests should share one consistent way of doing both.

Today one test class builds names as a GUID "N" string plus "@x.com". Another uses a default-format GUID plus "@test", and a third uses "N" plus "@test". The mail readers differ too. The API tests filter .eml files on "To: " and "Subject: " headers and pull the value with a Regex over "Code: (\S+)". The manager tests only check that the whole text contains the address and subject. That loose check means "reset" can match any mail that mentions the word, and a short address could match inside another one. I'll put both helpers as statics on ProgramFixture. The mail helper takes the App_Data path, because the API tests use program.Folder and the manager tests use WebUtilities.GetRootAppDataPath(). I'll keep the stricter header-based matching.

Callers then have to pass the full subject: "Password reset" instead of "reset". That subject text is probably right, but I should confirm it against the mail templates. Single(v => v != "") stays. It still throws if no mail matches, or if more than one mail with a non-empty code matches. Unique GUID addresses keep that from happening across tests. The Regex and IO usings move out of the test files that no longer need them. The existing reset and invitation tests cover this: they must still find exactly one code per address and subject.